Babidabouwi is meant to jump whenever vridniX is level with it, whether in front or behind. Today it only reacts when vridniX is ahead, in the direction it runs. A player standing just behind it is ignored, so the enemy is easy to dodge and does not act as designed. I want the rear check to work like the front one, and I want the existing Babidabouwi test to cover a jump triggered from behind.

In BabidabouwiScript, the enemy casts two horizontal rays against whatIsVridniX and calls Jump(_jumpForce) if either one hits. hitVridniX1 starts at the front edge of the collider, points along speedDirection and has a distance of lengthRayVridniX. hitVridniX2 starts at the back edge and points along -speedDirection, but its distance is -lengthRayVridniX. The direction vector already faces backward, so the distance does not need a sign. Physics2D probably finds nothing with a negative distance, which means the rear ray never hits. The fix is to pass lengthRayVridniX as a positive distance for the back ray as well. I will not negate the direction vector a second time, because that would point the ray forward and duplicate the front check. Removing the rear ray is not an option either, since behaviour from behind is the whole point.

For the test, I add a third Babidabouwi, k, at x 1.5 on the lower platform level, facing +1. Its start position probably places vridniX behind it at the same height. I track k's highest y over the run and require it to fall in the same 1 to 7 range that j already uses for the front jump. The existing assertions about running, turning at walls and stopping stay unchanged. I also update the test comment to say "in front or behind".